The log group class exposes several different operations (setting the connection, the execution group, the transfer table, the action code, and writing a log entry) under one shared, unclear method name. Overloads are told apart only by argument type, so call sites such as the scheduled send job are hard to read and easy to get wrong. Each operation should carry a descriptive name of its own, with logging behaviour unchanged.

In this scheduler the constructor hands the Sybase multi-connection to the log, and the send routine writes three kinds of entry: one before the five groups are sent, one after they all finish, and one with the exception message when a pass fails. Every one of these calls uses the same method name on LogGrupo. The compiler picks the overload from the argument types: a connection, an ExecutionGroup, a TransferTables value, a bare long, or the text-plus-two-numbers-plus-SolutionCodes form that writes the entry. A reader cannot tell whether a call configures the logger or records a message. Elsewhere a lone 0L reads as the action code only because it is a long, so a slipped literal type could silently bind a different overload.

I am giving each overload its own descriptive name instead of adding comments at call sites. Comments would not stop a wrong overload being chosen, and distinct names make the compiler reject a mismatched call. This is a pure rename, so the arguments, order of calls and logged content stay as they are, including the retry behaviour after a failed pass. Every caller of LogGrupo across the project has to move at once, or the build breaks. That covers the payroll import, the banking integration and the TorreTro status code. Other callers probably need a look too. A build of the whole solution is the main check. A test should confirm that a failed send pass still records the exception text and that a successful pass writes both the start and end entries.